The form data helpers that create records and check mandatory fields hand back a new primary key or a validation message through a string argument. That argument is declared as pass-by-reference even though the helpers only ever write to it. Callers therefore have to pre-initialise a throwaway value, and the code wrongly suggests that the incoming value matters. The helpers now declare these arguments as output-only. Every caller in this form and in the other forms must follow that contract so the project builds and the intent is clear, with no change in behaviour.

In this form, record creation goes through CALLAZA_p_FormDataProcess.CALLAZA_m_RecordEstablish. It is called for the main user table and for the NIC table with the SK, CZ and PL keys. Each call passes the key string by ref, and the method fills it with the primary key of the new row. The save path also calls CALLAZA_m_TestMandatoryItems by ref on callaza_l_sValidationMessage. The comment there says that if the check fails nothing is written and the message names the missing items. In every case the caller treats the argument as something the method produces, never as an input.

The need comes from the shared helpers. Their key and message parameters are becoming output-only, so a ref argument no longer matches and the call sites stop compiling. The sibling forms have the same problem with CALLAZA_m_RecordInsert and CALLAZA_m_TestMandatoryItems, and they move in step. One of them already calls its own CALLAZA_m_TestCast with out on the same message variable. Out is the idiom the code already uses for "the method fills this in".

I could keep ref overloads next to the new signatures to avoid touching callers. That would leave two contracts for the same operation, and it would keep implying that the incoming key is read. Switching every call site is mechanical, and the compiler finds each one. The existing initialisations, such as callaza_l_sUserTablePrimaryKey = "" and the empty message strings, become redundant but harmless, so I leave them alone.

The edge case I want to confirm is whether CALLAZA_m_RecordEstablish or CALLAZA_m_RecordInsert ever read the value passed in. An example would be treating a non-empty key as "update instead of insert". The arguments named callaza_i_sUserTablePrimaryKeySK, CZ and PL look like they may already hold a value when the call is made. If the old implementation looked at that value, out would silently change behaviour. I still need to look at the helper bodies. From the callers, it is probably write-only, because in the branches that reach CALLAZA_m_RecordEstablish the key is only used after a successful result. With out, the helper must also assign on every path, including failures. That means a failed establish can now overwrite the caller's key with whatever the helper sets. Callers check CALLAZA_p_IsError before using the key, so this should be fine. One caller in another form passes a variable named sError as the key argument of CALLAZA_m_RecordInsert. The name is unclear, but the switch to out does not change how that call behaves.

Beyond this form, every other call to these helpers has to switch as well, including the forms not open here. A full build will list any I miss. If anything outside the project references these helpers, it needs the same review.

For tests, I want a successful establish or insert to still return the new primary key in the caller's variable. That key must still flow into the follow-up writes, such as the accounts and CALLAZA_EPSU rows that use the inserted key. A save with a missing mandatory field must still return false, write nothing and produce a message that names the missing items. The SK, CZ and PL paths for the NIC table should each be exercised once so that no key is lost.